The WebISS plugin gets several things wrong when it converts provider responses. The net value of an NFS-e ignores retentions the provider actually sent, such as PIS and IR, and subtracts the ones it did not send. That is the opposite of the rule used when sending. When a lote query comes back with code 99999, every returned message shows the text of the first message. The timeout log line also prints the new value as both the original and the changed value. These should be fixed and covered by tests, so that invoice values and status messages match what WebISS returned.

The tests for the WebISS plugin build provider response objects by hand and pass them through the Converte methods. In the consult test, the `tcInfNfse` is filled property by property. That never sets the `...Specified` flags that `XmlSerializer` sets when it reads a real response. The net value logic depends on those flags. Today it subtracts a retention only when its Specified flag is false, which is the reverse of the sending rule. So a hand-built object cannot show the bug in a way that matches production. I plan to correct the plugin so that a retention is subtracted only when its flag is set. The tests need objects whose flags are set the way real traffic sets them.

To get that, I will keep one XML fragment of an InfNfse and deserialize it with `XmlSerializer` into each generated namespace: the lote, RPS and NFS-e consult schemas. Each generated class is its own type, so a small generic reader is cleaner than three hand-built copies. It also makes the existing consult test use the same data. The fragment has ValorServicos 1000, ValorPis 6.50 and ValorIr 15, with no other retentions. The expected net value is therefore 978.50 in all three conversions: lote, by RPS and by NFS-e. If any path still subtracts the unset retentions, or skips the set ones, this number changes. The lote conversion should also report Situacao 4 when a list of NFS-e comes back.

The second plugin fix is in the lote message handling. When the first Codigo in the raw XML is 99999, the code sets Situacao 2 and copies Codigo from `xCodigo[i]`, but it copies Mensagem from `xMensagem[0]`. Every message then shows the first text. I will index both with i. The test gives two MensagemRetorno entries with distinct codes and texts. The hand-built object holds empty messages, so the values can only come from the raw XML. The test checks that Situacao is 2, that the first message keeps its own text, and that the second gets code A02 and its own text. The second entry is the one the old code got wrong.

The timeout fix is in every web service call. Each one assigns `nfse.Timeout` and then logs "original" and "alterado", so the log prints the new value twice. The log line has to come before the assignment. A separate test captures Console.Error and expects the log line to show 100000 as the original and 30000 as the new value. That test belongs with the sending tests, not here.

I am also widening the cancellation confirmation test into a theory over both test CNPJs. The response number is now the long form 202600000000001. The expected output is "1" for CNPJ_N and the full number for CNPJ_S, and the Cnpj echoed back follows the parameter. This pins the number handling that the plugin applies per issuer. I should check that this expectation matches the current number conversion rather than assume it does.

I need to add the `clrr` and `crpr` aliases and `System.Xml.Serialization` to the test file. The fragment has to use element names each generated class accepts. That includes the CpfCnpj choice, which is serialized as Item and ItemElementName, and a lowercase `id` element. These probably work across all three schemas because the existing assertions read them back, but the deserialization should be confirmed for each type.